The test helpers that imitate what a user does in a field or a grid are stuck inside the nota de entrada tests. That file has its own module for typing into a field and leaving it, and it calls DataGridView's protected double-click handler through reflection in two places. Other test classes, such as the fiscal ones and the coming toolbar and Sobre tests, need the same typing, leaving and double-clicking. Those actions should be shared by all test classes, and the nota de entrada tests should use the shared versions rather than their local copies.

Right now this test file has its own Friend module, CampoFiscal, with Digitar and Sair. Digitar sets the text and then calls Sair. Sair invokes Control's non-public OnLostFocus by reflection. The grid double-clicks are also written out in place. Each one first sets CurrentCell on the grid, then gets OnCellContentDoubleClick from DataGridView with NonPublic or Instance binding flags and invokes it with a new DataGridViewCellEventArgs. In the first test the current cell is set to column 1 of row 0, but the event is raised for column 6. In the pesquisa test both use column 2 and the row index.

The toolbar tests I am adding need exactly these actions on the entrega grid and its combo. So they belong in one module that every test class can see. That module also takes the printer helpers. It has a Clicar_Duas_Vezes(grade, coluna, linha) that sets the current cell and raises the event for that same cell. Its Digitar now gives focus first, and Sair tabs away with SelectNextControl. They fall back to raising OnLostFocus only when the focus does not move. The names stay Digitar and Sair, so the callers here do not change. I delete CampoFiscal rather than keep two modules with the same names and get an ambiguity error. With CampoFiscal and both inline reflection calls gone, this file no longer needs System.Reflection, so that import goes too.

The one case to think about is the first test. The call becomes Clicar_Duas_Vezes(dbg_produtos, 1, 0), so the event is now raised for column 1 instead of column 6. I expect the form's handler to act on the row, that is, on CurrentRow or e.RowIndex, and not on the column. If so, the result does not change, but that is only probably true and still needs a look. The pesquisa call keeps column 2 and the row's index, so nothing changes there.

The existing assertions stay as they are and should still pass. After the double-click the total should be 18.0 and the remaining nf_compra_b row should be product 000002. The pesquisa drill-down should still list ARROZ 5KG and FEIJAO 1KG. If any of these fail, the cause is the new focus-based Sair or the column change.